In the mimic output editor, an activation output set to register 3 with a mask in its upper byte does not keep its register. The mask here is 0x100, in the 256..3840 range. Showing that output and then moving to another one leaves its register selection changed. Register 3 with such a mask should stay register 3 once shown and left.

When the register value is 3, the code branches on the output's Mask. For 0..15 it sets BmsRegister to 3 and keeps the combo on 3. For 256..3840 it also sets BmsRegister to 3, but sets cmbRegistro.SelectedValue to -6. Then it calls cmbRegistro_SelectionChangeCommitted. That commit probably writes the -6 selection back into the output, so after the output is shown and left its register no longer reads 3. The comment in that branch describes the -6 mapping as intended. But the wanted behaviour is that both mask ranges keep value 3. So I select 3 in the upper-byte branch and reword the comment to say both ranges keep 3. I leave the commit call in place. Masks outside both ranges still leave the list as it was.

For the test, I add to the existing mimic test: set output 2 of program 0 on node 1 to BmsRegister 3 and Mask 0x100. Then click pcbOut2 and pcbOut1 and assert that BmsRegister is still 3.